The server's shutdown signal is held in a public static volatile field named just `m`. Worker loops, cluster client iteration and the request queue all test it, but the name says nothing about its purpose. The field should have a descriptive name, with unchanged behaviour, so the shutdown path is readable and maintainable.

Today the stop method, under stop_lock, sets exit_code and then sets stop_request_processor, termination_flag and `m` to true before calling Monitor.PulseAll. The start method resets all three to false. Other code polls `m` to bail out. RequestQueue returns null when its wait is interrupted and the flag is set. The cluster loop runs while it is false, and the per-client iterations return early once it is true. Nothing is broken. The cost is that a reader cannot tell `m` is the general stop signal. I'm renaming it to stop_flag, in keeping with its siblings.

A rename is cheaper and less risky than merging it into termination_flag. The two are always set together here, but other readers might treat them differently, and I would need to check that first. Every reference has to change in the same step, or the build breaks. volatile and the locking stay as they are. A test should confirm that stop still wakes a blocked queue wait and ends the cluster loops.